Opening a saved board when no save file exists yet, for example on first launch or after a save is deleted, throws an exception. Loading should instead do nothing and leave the board as it is, so a missing save never breaks the panel.

Both LoadPanel3 and LoadingPanel1or2 call Load(name) and pass the returned bytes straight to Encoding.UTF8.GetString. If Load gives back null when there is nothing saved under that name, GetString throws before any JSON parsing happens. I still need to confirm in Load that a missing file yields null rather than its own exception. If it does, the simplest fix is to return early from each loader when the bytes are null. Then the chess objects and their sprites stay in whatever state the scene set up. I prefer this over catching exceptions around the whole body, which could hide real parse errors.

An empty but non-null array is a separate case. It would probably still reach JsonHelper.FromJson and may need its own look. Any other caller of Load should get the same null check. A test should load a name that has never been saved through both entry points and expect no exception and unchanged chessarray contents.